The alpha tag converter for telemetry tiles no longer builds against the current function values from the telemetry messages. It should again show the beeper/pager, companion and repeater tags for those functions and no tag for a normal device, so operators see device roles correctly.

Right now the converter casts the bound value to TelemetryStateIcmFunction. It compares it against None, BeeperPager, CompanionName and Repeater. It returns null for None and the matching Resources.AlphaTag… string for the other three. Anything else, including values that fail the cast, comes back unchanged. Those member names no longer fit the enum. The other telemetry tile view models are moving to REPEATER, BEEPER and COMPANION, and a plain device is probably NORMAL now. So the converter has to follow, or the build breaks and tags go missing.

I will keep the mapping itself as it is and only swap in the new names. NORMAL gives null, BEEPER gives AlphaTagBeeperPager, COMPANION gives AlphaTagCompanionName, and REPEATER gives AlphaTagRepeater. The fallback for unknown values stays. I am not adding a mapping for any other enum member, because that would change what the UI shows. Any remaining users of the old names elsewhere still need a look. A test should map each of the four values to its expected result. It should also check that an unlisted value and a non-enum input are passed through unchanged.